The year-end rollover code identifies account kinds (inventory, bank, cash, input and output tax in their EU and construction-services variants, import VAT, debtor, creditor, income, expense) through one local set of Sachkontoart constants. Neighbouring modules such as the other rollover path and the VAT return each use their own set for the same values stored in Konten.Sachkontoart. Several parallel definitions of one stored number invite drift and make the code hard to check. The rollover should use the single shared Sachkontoart definition from the FiBu library, with unchanged results.

Right now this rollover class takes every account-kind number from cSachkonto.SachkontoArtKey. It does this in three places. The first is the opening-balance query. There the parameter set depends on NurZahlungsmittelkontenEroeffnen, DebitorenEroeffnen and KreditorenEroeffnen. If NurZahlungsmittelkontenEroeffnen is set, only Bank and Kasse are bound. Otherwise the full set of balance-sheet and tax kinds is bound. The second place is the two switch statements on Row["Sachkontoart"]. They send debtor and creditor accounts to PflichtkontoSaldovortragDebitoren or PflichtkontoSaldovortragKreditoren as the Soll or Haben side. The third is the profit-and-loss sum over Ertragskonto and Aufwandskonto. Every value is cast to Int32 before it goes into a cParameter or a case label.

The problem is duplication, not wrong behaviour that I can point to. The same stored column is described by SachkontoArtKey here, by enSachkontoart in the sibling rollover code, and by SMSKontoart in the VAT return code. The library already has SMST_Win1AFiBu.EnumKONTO_SAKO_ART, and the account validation uses it. Its member names are also being brought into a consistent KONTO_SAKO_ART_ form. It makes sense to make that enum the single reference everywhere and stop leaning on the local wrappers.

The mapping is one to one by meaning. Bestandskonto, Bank, Kasse, Debitorenkonto, Kreditorenkonto, Ertragskonto and Aufwandskonto keep their names after the prefix. Vorsteuer becomes KONTO_SAKO_ART_VST_Konto and Umsatzsteuer becomes KONTO_SAKO_ART_UST_Konto. The EU and Bauleistungen variants carry the same suffixes, and Einfuhrumsatzsteuer becomes KONTO_SAKO_ART_EUST_Konto. What I must not assume is that the numbers behind the old and new members are identical. The database stores integers, so I still need to compare each pair of underlying values. A mismatch would quietly change which accounts get opened or summed.

I keep the explicit (Int32) casts and do not drop them. One reason is that the sibling rollover code passes the enum straight into cParameter, and how cParameter treats an enum-typed value still needs a look. The other is that the switch labels must be integer constants to match cHelper.VarToInt. A cast enum member is a compile-time constant, so the switches still compile. If two members of the new enum happened to share a value, though, the compiler would reject the duplicate case. That would at least surface a bad mapping early. I am not introducing a wrapper or helper. A direct reference to the library enum is what the rest of the codebase is moving to, and a wrapper would just be a fourth definition.

Beyond this class, the same substitution has to happen in the other rollover implementation, in the UVA code that now uses GetHashCode on SMSKontoart, and in the account validation, where old member names like AUFWANDSKONTO and EX/IMP get their new names. After that I should search for any remaining SachkontoArtKey, enSachkontoart or SMSKontoart uses before deciding whether those types can go.

A test should pin down the numbers that reach the database, not the names. For each flag combination of the opening-balance query, the bound parameter values should equal what was bound before. Debtor and creditor rows should still be booked against the correct Saldovortrag accounts on both the Soll and Haben side, and other kinds should still fall through to the default. The income and expense sum should select the same accounts and give the same totals on a known data set.